When a task reward reply arrives, the client resolves the reward by matching the reply's id to a task row in the open task list and reading the chapter's reward list at that position. This shows the wrong reward, or fails, whenever the list doesn't line up with the reply. Rewards should come straight from the reply's id.

The reward handlers pass msg.CfgId to TaskPanel.GetTaskRewardCfg. That helper treats the id as a condition id and finds its row with TaskItem.items.FindIndex on _curTaskId. It then splits taskChapterCfg.ConditionRewards by comma and parses the entry at that row. This ties the reward to UI state. If no item matches, FindIndex returns -1 and the array index throws. If the items or taskChapterCfg belong to a different chapter, or the list order differs from ConditionRewards, the wrong reward is read. The reply's CfgId is probably already the TaskRewardCfg id, so I will look it up directly with CfgMgr.GetData<TaskRewardCfg> and delete the helper instead of making the row lookup safer.

Deleting the public static GetTaskRewardCfg means every caller has to change. The other handler that parses MsgTaskRewardRes needs the same direct lookup, and I should search for any other users. I still need to check what GetData returns for an unknown id, because data.type is used right after. A test should confirm that a reward reply resolves the TaskRewardCfg with exactly that CfgId, even when TaskItem.items is empty or holds another chapter's tasks.